Store prices in currencies without a fractional part come out wrong. A JPY price such as "¥1,200" is read as if ",200" were a fraction, so the item gets a far too small price. Such prices should be read as whole thousands ("1,200" becomes 1200), while decimal prices like "1.234,50 €" still parse correctly.

RawItem walks the price text from the right and puts digits into tmp until it hits the first non-digit. The else branch then probably treats what it has gathered as the fraction. After cutDone is set, the remaining digits join the integer part and separators are skipped. That works for "1,234.56" and "1.234,56". For "¥1,200", though, the only separator sits before a thousands group, so "200" is taken as decimals. I add one rule: if exactly three digits have been gathered when the first separator appears, they are a thousands group. I set cutDone without splitting off a fraction, so those digits stay part of the whole number. One or two trailing digits are still read as a fraction.

I keep this inside the existing loop rather than adding per-currency tables, because the currency code may not always be reliable. ScreenCreatorWatchAsperctAdvanced has the same right-to-left loop, so it gets the same rule and comment. The test should check that "¥1,200" under JPY gives 1200f and that "1.234,50 €" under EUR still gives 1234.5f.